The daily bonus reward handler for SideKick and Hamster rows declares a local save key that nothing reads. The compiler probably warns about the unused variable. Clean up that handling so it only does what matters: check the current level, then grant the item or pay out coins. Reward behaviour must stay exactly the same.

In the reward branch for a "SideKick" row, the code computes save_key from GameSaveManager.GetSideKickLevelSaveID(row._SUBTYPE). It then never uses it, because the level is read with GetSideKickLevel and written with SaveSideKickLevel, and both take the subtype directly. The "Hamster" branch does the same with GetHamsterLevelSaveID. These locals are dead code and probably trigger unused-variable warnings. I'll delete both declarations and leave the level checks, saves and coin fallback as they are.

The one risk is whether the SaveID getters have side effects. They look like pure key builders, but I'll check their bodies before dropping the calls. Alongside this, similar cleanup is happening in other files: a duplicated label assignment, a repeated GameObject.Find, and a redundant DateTime construction. A test should confirm that an unowned sidekick or hamster is saved at level 1, and that one already owned (level 1 or more) pays out coins as before.